The LDAP authentication interface controller has a lot of needless ceremony in its error paths. In Open, Close, IsUserConnected, VerifyUserLogin and IsPritatroUser, every failure stores the exception in a throwaway local (exception1, exception2) and only then throws it. The factory that builds these exceptions does the same with a long-named temporary. This makes the methods longer and noisier than they need to be, and the reused names obscure what each branch does. Please simplify these paths. Every exception must keep its error code, class name, method name and trace exactly as it is now.

Each public method on the controller follows the same pattern. Close, IsUserConnected, VerifyUserLogin and IsPritatroUser first check m_bIsOpened. If the interface is not open, they build an exception with code 1361 through CCustomExceptionHandler.CreateException, passing this.GetType().ToString(), the method name as a string, and System.Environment.StackTrace.ToString(). Then each method calls into WrapLDAPAuthenticationInterface. All five methods also reach a retcode check, and on a nonzero result they build an exception from retcode & 0xFFFF with the same other arguments. In every branch the result goes into a local typed as custom_exception.CCustomException, named exception1 or exception2, and is thrown on the next line. The local is never read anywhere else.

Nothing is broken here. The cost is readability. Nine branches each carry two lines where one would do. The local names carry no meaning; they only separate the not-open case from the error-code case. Because the variables are declared inside their if blocks, the same names recur in every method, which adds more noise. CreateException, in the other file, does the same: it assigns a new CCustomException to MyCLdapAuthenticationInterfaceControllerException and returns it straight away.

My plan is to throw the result of CreateException directly in each branch, and to have CreateException return the constructed CCustomException directly. The code could also suggest other routes. I could add a small helper for the m_bIsOpened check and another for the retcode check, so each method shrinks to two calls. That would save more lines, but it changes the shape of every method. It also adds a frame inside the method. System.Environment.StackTrace is captured at the point of the call, so a helper would put itself into the trace text stored on each exception. A second option is to have the factory throw instead of return. The compiler could then no longer see that a branch ends the method, and callers could no longer use the returned exception some other way. Inlining the throw avoids both problems and keeps the change mechanical.

There are few edge cases. The arguments stay the same, in the same order, so the error code (1361, or retcode masked with 0xFFFF), the class name string, the method name literal, including the unusual spelling "IsPritatroUser", and the trace all stay as they are. The trace is still evaluated inside the method before the exception is built, so its contents should not shift. Throwing an expression of type CCustomException is valid C# because the factory's declared return type stays CCustomException. In CreateException the constructor gets the same ErrorID, CCCConstants.COMP_SOURCE, the concatenation of ClassName, CCCConstants.COMMA_SPACE and FunctionName, and Trace, so the object built is unchanged.

No other file needs to change for this. The factory's signature stays the same, so any other callers of CCustomExceptionHandler.CreateException should be unaffected. It is still worth searching for other copies of the declare-then-throw pattern, so the style stays consistent.

A test should pin down that behaviour is unchanged. For a controller that was never opened, calling Close, IsUserConnected, VerifyUserLogin or IsPritatroUser should throw a CCustomException carrying error 1361 and a location string made of the controller's type name, CCCConstants.COMMA_SPACE and the method name. Where the wrapper can be made to return a nonzero code, the exception should carry that code masked to its low 16 bits. The test should check the type and fields of the exception rather than the exact trace text.